Two problems in the shared utility code need fixing. First, every call to `Util.MoveTo` leaves behind an empty GameObject that is never cleaned up. Animations are run often, so these objects pile up in the scene. Second, reading numeric XML attributes follows the device's culture. On devices whose locale uses a comma decimal separator, values like "1.5" fail to parse or come out wrong. Data should load the same everywhere, and tweening should leave nothing behind.

`MoveTo` creates a fresh GameObject and tweens its transform's position from `from` to `to`. It passes the caller's `onComplete` straight to `TweenParms.OnComplete`. Nothing ever destroys that object, so each call leaks one. I'll wrap the completion in an anonymous delegate. It invokes the caller's callback only if it is non-null, then destroys `transform.gameObject`. Invoking the callback first keeps the object alive while the caller's code runs, in case that code still reads the position. The null check matters because callers may pass null, and the old code handed it straight to HOTween. One edge case remains: a tween that is killed before it completes would probably skip `OnComplete`, so the object would still leak in that path. That is worth a look later.

In `XmlNodeEx`, both `GetAttribute` overloads call `Convert.ChangeType` without a format provider, so parsing uses the current culture. Passing `CultureInfo.InvariantCulture` to both overloads fixes the decimal-separator problem. It needs a `System.Globalization` import. Setting the thread culture globally would also work, but it would touch unrelated formatting. The missing-attribute behaviour stays a NullReferenceException, and the comment should say so. A test should run under a comma-decimal culture and check that "1.5" reads as 1.5f. Another should check that the tween's GameObject is gone after completion and that the callback still fires.